The property getters on the stock order model wrap every typed GetValue call in an explicit cast to string, decimal, int, char, bool or List<string>. The same pattern runs through the stock view models. The casts add noise, and they make the accessors look as if they unbox from object. That makes real type handling hard to tell apart from ceremony. Please remove these redundant conversions so each accessor just returns its typed value. Getters and setters must behave exactly as before, and every property must keep its current type and backing slot.

Each getter in this model calls this.GetValue with a lambda that names the property itself, then casts the result to the property's declared type. That is (string) for the codes and names, (decimal) for BaseDiffer, the quote levels and PriceMinUnit, (int) for the amounts, (char) for EntrustBS, (bool) for the flags and (List<string>) for EntrustSellNoList. Each setter already calls SetValue with the same lambda and the value, and no cast appears there. The getter casts only make sense if GetValue returns object. Elsewhere in the stock view models the same base exposes GetValue<string>(() => ...), so the lambda probably fixes the generic type argument here too, and GetValue already returns the property's type. If so, each cast converts a value to the type it already has.

That is the real problem: nothing is broken, but the code misleads. The comment above BaseDiffer says the value-type casts in the getters are unboxing and that the stored object must be exactly that type. A reader takes the cast as the place where that rule is enforced. If GetValue is generic, any unboxing happens inside GetValue and not in the accessor. I am keeping the comment, because its warning about a decimal slot receiving an int or double probably still applies inside the store. I will check GetValue's body to confirm that, and reword the comment if it no longer fits.

I could instead switch each getter to an explicit type argument, GetValue<decimal>(() => BaseDiffer), which matches the style in the other view model. But the lambda already carries the type, so inference is enough and keeps each getter to one plain call. The NoInlining attributes and the self-naming lambdas stay as they are. The comments about the buy number being single, in-place list edits not notifying, IsDealing having no locking, and the unordered quote levels also stay. None of that behaviour depends on the casts.

Edge cases come from the value types. For decimal, int, char and bool, the getter's result now comes straight from GetValue, so what an unset slot returns is decided entirely by GetValue. It may be default(T), or it may be something that would have failed under the old cast. I still need to check this. For EntrustSellNoList the returned list is the same instance either way, since a reference cast copies nothing. The compiler will reject any getter whose lambda type does not match the property, so a wrong inference would show up at build time, not as a silent change.

The same cleanup runs through the view models that use this model. There, casts on SecuUser, on reply.Result, on ICommand and on lambda expressions are being dropped. Most of those are identity or upcast conversions, but a few need individual checks. Calling ToString on EntrustPropEnum directly gives the enum name, not the number that ((int)...).ToString() produced, unless EntrustPropEnum is not actually an enum. Dropping (int) around (EnableAmount ?? 0) / factor, and (double) on EntrustAmountInterval, can change which Utility.Round overload runs and whether the division is integer or floating. I will confirm the operand types before treating those changes as behaviour-neutral.

A test should set each property and read it back, and assert that the value and its runtime type come back unchanged. That means a decimal stays decimal and EntrustBS returns the same char. EntrustSellNoList should return the very list instance that was assigned. A test should also pin down what each value-type property returns before it is ever set, so any difference in GetValue's default handling is visible rather than assumed.